The router's scene-transition method is misspelled as "nagivate", and the Parse readiness check is spelled "is_initailzed". Every screen controller calls these names, so the typos have spread across the codebase. The methods should have their correct names everywhere so the API reads properly and is easy to find.

Today every controller moves between screens by calling Router.get_instance().nagivate with a scene name. In touristic_panorama_edit, for example, "on_panorama_add" goes to touristic_panorama_select_chooser and "on_panorama_select" goes to touristic_panorama_edit_apply. The spelling is simply wrong. I am renaming the method to navigate on the router itself and updating every caller at once, rather than leaving a forwarding alias, so the misspelled name does not linger. The same goes for is_initailzed, which becomes is_initialized, used in touristic_scene_edit.

Only the method names change. The scene-name strings and the callback logic stay exactly as they are, so behaviour should be identical. The risk is a caller I miss, which would show up as a compile error, so a project-wide search for "nagivate" and "initailzed" should come back empty. A test can check that each event still routes to the same scene name as before.